Two test classes each pull an object's printed position ("NAME at (x, y, z)") out of the run's output with their own regex and parsing. One of them does not even fail clearly when the name is missing. Both should use one shared way of reading a shown position from a run, and a missing name should fail with a clear message.

Right now one test class has a static At that matches "NAME at (x, y, z)" against Run().Output and parses all three groups with the invariant culture. It never checks that the match succeeded, so a missing name ends in a parse error instead of a readable failure. Another class has Distance, which runs its own slightly different regex that captures only x and z, asserts success, and parses as double. That is two copies of the same pattern that can drift apart.

I'll put one At(name) on the run result type, beside the other assertion helpers that work on Output. It asserts the match with the message "was not shown" and returns x, y and z as floats. Both classes will call Run().At(...), and Distance will take indices 0 and 2. After that they can drop the Globalization, Regex and, where it applies, Linq usings. A test should check that a present name gives the printed coordinates, including negative ones, and that a missing name fails with that message.